The write-off preview joins calls in the wrong order once the list holds more than sixteen rows, because the order of rows is lost. It needs a test that proves each client's calls stay in date and start-time order and are joined into the earlier one. To seed those calls, the test helper that runs SQL against the test database must also accept parameter values.

Today TestHost.Scalar takes only a SQL string. It opens a connection and returns the first column of the first row, so a test can only send literal SQL. The new write-off test inserts thirteen extra ActivityLog rows. Each row has a GUID, a client id, a start time and a minute count that vary per row. Building those into the SQL text by concatenation would mean quoting and date formatting by hand. So I let Scalar take a ParamArray of values and bind them in order to the ? placeholders with AddWithValue. ODBC binds by position, so the empty name is fine. The ParamArray keeps every existing one-argument call compiling unchanged.

ExecuteScalar on an Insert probably returns nothing, and the test ignores that. The test itself should pin the preview rows: the first seven and the last five after Skip(14), which show the joined minutes per client in time order.